The student information window's code is split over several partial class files, but each file names the class differently (StudentInfoWindow, frmStudentF, a, Student_Info_window, ucs_StudentInfo). So the pieces never join into one window: handlers for the general, alerts and allergies, meds and immunisations areas sit on separate classes, and the project cannot treat them as one form. I want every part to make up a single StudentInfo window, with one shared student and state, so the form builds and behaves as one unit.

Right now every file opens with "Partial Public Class" and a name of its own, all inheriting Window. Several of them declare their own copies of the same state, such as cur_stud, prog_ctrl, StartUp_Shutdown and disp_Meds, plus runs of Friend WithEvents control fields such as cbo_Medlist, txt_MedNum, DisplayInfo and dg_MedDoses. Several also hold a field named StudentInfo whose type is their own class. Because the names differ, these are five unrelated windows. None of them can see the others' fields or handlers.

Renaming all of them to StudentInfo is not enough by itself. Once they merge, every repeated field becomes a duplicate member, and a field called StudentInfo would clash with the class name. So each file has to drop the declarations it repeats. The Handles clauses such as cbo_AA2.GotFocus and cbo_Teacher_1.SelectionChanged still need a WithEvents field for their control. Those fields probably come from the XAML-generated partial through x:Name, so I will check that each control dropped here is named in the markup. txt_StudID_LU, lbl_Student and a few others stay declared once, in the file with the "Controls" region. Fields like cur_stud, disp_Meds and StartUp_Shutdown must still exist exactly once somewhere, and I need to confirm where. The DesignerGenerated attribute on class a also goes, because the class is no longer a designer-only shell. Any handler that hooked the old self-typed StudentInfo field needs a look, since that field is gone.

One effect needs care. prog_ctrl and StartUp_Shutdown were per-file before, and the comments describe them differently. In one file, every handler returns while either flag is set. In another, prog_ctrl only makes the alert date and alert note handlers skip their work. After the merge there is one flag, so setting it in the meds code also silences the allergy and general handlers. I think that is the intent, but the comments should agree. The routed SelectionChanged caveat on tab_SI still applies wherever that handler lives. The fc re-entry guard stays local to the alerts code.

A test should pin down that the project builds with no duplicate-member errors. It should open the window and confirm that handlers from each former file fire on their controls. It should also check that loading a student while StartUp_Shutdown is set triggers no save in any area.